In the Wireline channel view, an empty server list makes the refresh exit early, so the channel list never gets populated. Every refresh also clears channels the user already assigned, even when the database and job haven't changed. Channels should still load and keep their assignments unless the selection actually changes. When modified data isn't available, the modified-data option should show as unavailable instead of only being unchecked.

Right now the refresh gets ServerList from DB.GetServerList. If the count is zero, it returns at once, so the channel list never loads and the UI has no channels. I'll make that path call LoadChannelList before it returns. That way channels still appear without any server. Later, the loop over icChannels.Items sets every ucChannelField's Channel to null on every call, then copies selectedDbIndex and selectedJobIndex into it. So a plain refresh wipes the user's channel choices. I'll clear Channel only when selectedDbIndex or selectedJobIndex differs from currSelectedDbIndex or currSelectedJobIndex. Those probably hold the values from the previous selection, but I still need to check where they are set relative to this loop. The indices are still assigned every time.

In the branch where modified data isn't used, cbUseModifiedData is only unchecked. The user can check it again even though nothing backs it. I'll disable it there too. I also need to check that some other path turns it back on when modified data becomes available. Tests should cover three cases: an empty server list still fills the channels; an unchanged selection keeps the assigned channels, while a changed database or job clears them; and the checkbox is both unchecked and disabled in that branch.